On the Order Express classic import screen, the next-file-number button does nothing, typing a file number does not trigger the lookup, and the reject button does not close the form. The controls look live but are dead. All three should respond when used.

In OrderExpressClassicImport, uxNextFileNumber_Click and uxFileNumber_TextChanged exist with full bodies: one fills uxFileNumber from GetNextFileNumber, the other trims and upper-cases the number and looks it up. Neither carries a Handles clause, though. Unless the designer file subscribes them with AddHandler, which I still need to check, nothing calls them, so the button and the text box are inert. There is also no handler at all for uxReject. The sibling forms, OrderExpress and CcDifferences, wire their events with Handles clauses, so I follow that convention rather than adding AddHandler calls in the constructor.

For this form, reject only needs to close. I am not copying the RejectForm-and-web-request flow from OrderExpress, because the classic import has no order being rejected here as far as I can tell. The risk is double wiring. If the designer already subscribes either handler, adding Handles makes it fire twice. A doubled GetNextFileNumber could skip a number, so I have to confirm there is no existing subscription. A test should check that clicking next fills the field once, that editing the text runs the lookup, and that reject closes the form.